The block configuration control no longer works against the current Block API: reading a block's input list and marking the block as assigned to a configuration can't be written as indexed properties anymore. The control should build again and behave exactly as it did before.

Today the control uses property syntax in two places. When it loads inputs, it loops over block.InputList(True) to fill uiInputList. After writing the assignments and calling UpdateExecutionStrategy, it marks the block assigned with addedBlock.IsAssigned(_config) = True. The Block members that take arguments now seem to be reachable from VB only through their get_/set_ accessor methods, so these calls probably no longer bind. The same move is needed wherever Block or port members that take arguments are read: the settings report, the configuration metrics and the block settings page all switch to get_InputList, get_Assignment, get_UserDescription and similar.

I will call the accessors directly rather than adding wrapper properties or an extension module. Wrappers would be more code to keep in step with the Block type and would give the same result. Arguments and order have to stay the same. InputList still gets True. set_IsAssigned takes _config and True, and it must still run after the assignments and the strategy are written, as the comment asks. A test should check that loading a block fills uiInputList with the same name, type, port number and port type rows as before, and that after the apply step the block reports itself assigned for _config.